Once a rewarded video fails to show, the ad provider reinitialises after every long pause from then on, not just the first one. Each rewarded video show failure should trigger at most one reinit, after the next pause longer than the threshold. Repeated reinits waste work and inflate the init attempt count.

On resume, the code measures how long the app was paused. If `shouldReInit` is set and that time exceeds `MINIMIZED_TIME_TO_REINIT`, it bumps `initAttempt` and calls `Ads.ReInitStaticAdsProvider(this)`. Nothing in this branch clears `shouldReInit`. So after one rewarded video show failure, every later qualifying pause reinitialises again. Each one also increments `initAttempt`, which the init event payloads report under "size". The comment already states the intended rule: a failure since the last reinit check, plus a long pause.

The simplest fix is to clear `shouldReInit` inside the branch, just before the reinit. Then a reinit consumes the failure that caused it, and only a new show failure can arm the flag again. I clear it here, not wherever the flag is set or in the reinit callback, so the guard sits next to its check. I also tighten the comment to say "since the last reinit". A short pause leaves the flag armed, which is correct. I still need to check that the failure handler sets the flag to true again, and that reinit completion does not depend on the flag.

A test should cover a failure followed by two long pauses. It should see exactly one reinit and one `initAttempt` increment. A second failure should arm the flag again.